The loop that rebuilds constructor arguments from a serialized string in the bound controls code uses throwaway local names, `r1` and `a`, which make it hard to see what each step extracts. Rename them so the loop reads clearly for whoever maintains it next, with no change in behaviour.

For each constructor parameter in `param`, the loop builds a regex from the lower-cased parameter name followed by a colon and a run of characters other than colon, comma or parentheses. It takes the first match in `sb` and stores the part after the colon in `value[i]`, and `cons.Invoke(value)` then gets the filled array. The names `r1` and `a` say nothing about this, so a reader has to decode the pattern to learn that one is the per-parameter regex and the other is the matched "name:value" text. I'll call them `parameterRegex` and `parameterText`.

This is a pure rename. The pattern, the `[0]` indexing, the split on ':' and the invoke stay exactly as they are. I am deliberately leaving the existing edge cases alone, such as a missing match or a value containing a colon, so that behaviour does not change. Both names are locals inside the loop, so nothing else in the file or project needs updating. No new test is needed beyond the existing build and behaviour.